The new bank account view model needs localized display names for the UI. The Financials ViewModel string resources have no singular or plural entry for bank accounts yet. Without them, the class-description and singular/plural-name attributes on that view model cannot resolve their text.

The Financials ViewModel Strings class already has typed accessors for related entities, such as BankAccountType_PluralName. Each one is a static property that calls ResourceManager.GetString with its own key and resourceCulture. The new bank account view model points its In8UIClassDescription, In8UISingularName and In8UIPluralName attributes at Strings.BankAccount_SingularName and Strings.BankAccount_PluralName through nameof. Those members do not exist yet, so the view model will not compile until I add them.

I'll add the two properties in the existing style, with "Bank Account" and "Bank Accounts" in the doc summaries. The class description reuses the singular name rather than getting its own resource. The matching entries also have to go into the .resx file so GetString returns text at runtime. If they are missing there, the accessors probably return null. A small test should check that both keys resolve to non-empty strings under the default culture.